Project Properties and Export to Part Library are supposed to refuse bad input. Project Properties needs a non-blank name. Export needs a name that can be a file name, and a "No" to the replace question or a failed save should not finish it. Each case shows a message, but when the dialog is opened from the program's own menu it can still close, and the other edits made in it are lost. The dialog should stay open after such a message so the user can fix the name and press OK. Cancel must still change nothing.

Both dialogs refuse input the same way today. btnOK_Click shows a MessageBox, sets DialogResult = DialogResult.None and returns. The OK result probably comes from btnOK itself, through its DialogResult property, so the form's result is already OK when the handler starts, and the handler tries to undo that afterwards. That is fragile. The modal message box runs its own message loop while the form's result already says OK, and the later reset to None seems not to be reliable when the dialog was shown by the program's handler. In ExportForm the handler resets to None in three places: the bad-name check, the replace question answered with anything but Yes, and the Catch around plib.Save.

My fix is to invert the logic. The handler sets DialogResult = DialogResult.OK as its last statement, after the project fields are written in ProjectPropertiesForm and after libs.Add(plib) in PartLibraryExportForm. Every refusal path becomes a plain Return, and the resets to None go away.

I could keep the pattern and move the reset before the MessageBox instead. But that still leaves OK as the default and relies on every early return remembering to cancel it. With the new approach, a path that forgets does nothing, which is the harmless outcome. It does mean btnOK must no longer carry DialogResult.OK in the designer, otherwise the button sets OK before the handler runs. I still need to check both designer files and clear it. AcceptButton should keep working, since Enter just clicks btnOK. Cancel is unaffected; it still closes with Cancel and writes nothing.

The existing DialogTests for these cases call Click on btnOK inside ShowAndDo and count message boxes. One checks that the dialog is still visible, but they never open the dialog the way the menu does, so they did not catch the real fault. The refusal cases belong in a test that goes through the job's own handler on the default form instance, driving the dialog step by step while its loop turns. That test should check that an empty name gives one message, that the dialog stays open, and that a valid name plus OK then keeps the earlier tempo edit. For Export, a replace question answered No should leave the dialog open, which needs CountMessageBoxes to press named buttons rather than only close boxes.

With that in place, I can slim DialogTests down. The Project Properties test becomes pure Cancel: edit the name and tempo, press Cancel, and assert DialogResult.Cancel and an untouched project. The Export test drops the "a/b" step, fills in a unique name and the Calm and Guitar categories, presses OK, and asserts DialogResult.OK plus a loadable library file. Asserting the returned result matters now, because the result is no longer implied by the button and the handler has to set it itself.